The TELBEZO device view no longer builds, so the frame cannot start it at all. Inside the class, the private helpers that fire the culture-change and neighbor-count-read notifications refer to event names the class does not declare. The file also imports a library sub-namespace it does not use and that may no longer resolve. Elsewhere in the project, files still point at the old ABB library namespace instead of DRAVEVIO.DTM500.Library. The goal is a clean build in which the frame starts the always view and subscribers to these notifications still get them, with no change in behaviour.

Today `OnCultureChanged` checks and invokes `OnCultureChangedEvent`. The five `NeighborCountNReadSequenceComplete(string seqName)` helpers check and invoke `OnNeighborCountNReadSequenceComplete`, passing a `CustomEventArgs` built from the sequence name. The events these helpers should raise are probably named `CultureChanged` and `OnNeighborCount1Read` through `OnNeighborCount5Read`, so the helpers fail to compile. There is also a `using` for `DRAVEVIO.DTM500.Library.ToolControl` that nothing in the file appears to need. It should go rather than risk an unresolved namespace.

I can fix this in one of two places: rename the event declarations to match the helpers, or point the helpers at the declared names. Subscribers outside this class, such as hosting forms and the frame, most likely attach to the declared names. Renaming the declarations would push edits into every subscriber and could break external consumers. So I keep the declared events and change only the helper bodies. The helper method names stay as they are because they are private and their callers inside the class already use them. The guard stays a plain null check followed by the invoke, as it is now. The arguments are unchanged: the no-argument `CustomEventArgs` for culture, and `CustomEventArgs(seqName)` for each neighbor-count read. Each helper must raise its own matching event. Crossing 2 and 3, for example, would still compile but would deliver the wrong sequence to listeners, so I match the numbers carefully.

The same build break runs through other files. Several still say `using ABB.DTM500.Library`, a fully qualified `ABB.DTM500.Library.IView`, or `ABB...DTGLabelTextUnit` in designer code. Those all need to become `DRAVEVIO.DTM500.Library`. A `FillingFluid.AbbFill` case has to follow the enum's current member name. Stale aliases and unused imports, such as the `Helper` alias and the `Dlg.Common` and `SAV_DTG` imports, come out too. Before deleting any of these I should confirm that nothing relies on them.

A test should start a `FrameHost` and assert that `Start()` succeeds. It should check that the host's always view is the same instance the library `Helper` exposes and that its `ResCodeReader` returns a non-empty description. It should also confirm that the store has views and a "Parameterize" menu. That pins down that the whole view compiles and wires up, not just this file.